The application now also has to run under Mono on Linux, but the application folder path it builds always ends in a Windows backslash and checks the wrong character for an existing one. Files opened relative to the executable therefore cannot be found there. The path should end in exactly one separator that is correct for the current platform.

Today `CaminhoApp` takes `Application.StartupPath` and looks at the character at `Length - 2`, the second-to-last one, to decide whether to append "\\". It should look at the last character. On Windows this mostly works by accident, because the second-to-last character is rarely a backslash, so one is appended. But a startup path that already ends in "\\" gets a second one. Under Mono the separator is "/", so the hard-coded backslash produces a path like "/opt/app\\", and anything combined with it fails. I'll check the character at `Length - 1` and compare it with, and append, `Path.DirectorySeparatorChar`. That keeps one code path for both platforms instead of branching on the OS. A root such as "/" already ends in a separator and stays as it is.

The file also imports several `WFDomain` namespaces. Those imports probably no longer resolve or are unused in the slimmed project, so I'm dropping them, and I still need to check that nothing in this class depends on them. A test should pin down that the result ends in exactly one platform separator, whether or not the startup path already had one.